The SQLite store code carries a lot of clutter that makes it harder to read and review: rethrow-only try/catch blocks, boolean comparisons against true and false, an out variable that is written but never read, a loop that walks rows as plain objects and casts each one, stray parentheses, fully qualified type names next to short ones, and names like "identifyper" and "ii" that say nothing. I want this tidied so the load, save and factory-lookup paths read plainly. Nothing about behaviour should change: the same tables, the same cancellation points, the same exceptions reaching callers.

This is a readability pass with no behaviour change intended, so my main job is to check that each edit is equivalent. In the flush path, needCreateTable is only the out target of _tableCreated.TryGetValue and is never read afterwards. The only thing the branch uses is whether the key exists. ContainsKey gives the same answer inside the same lock, so the table-creation post still happens at the same point, ahead of the write job.

For the cancellation checks, `(SaveCtx != null && SaveCtx.IsCancelled) == true` only compiles if IsCancelled is a plain bool, so removing the comparison changes nothing there. The LoadCtx checks are different: `LoadCtx.IsCancelled == true` would also compile if that property were a nullable bool, and then the bare form would not compile. LoadCtx is probably the same context type as SaveCtx, but I still need to confirm its IsCancelled is bool before I touch the three load loops. In the factory dispatch, `String.IsNullOrEmpty(...) == false` becomes `!String.IsNullOrEmpty(...)`, which is the same test. The parentheses around `o` in the ClearSaving loop do nothing.

The try/catch blocks in the table-listing method and in GetDataTable only `throw;`. A bare rethrow keeps the original stack trace, so removing the wrapper changes nothing for callers: the same exceptions still propagate. Inside GetDataTable I keep the using nesting as it is. The DataTable is still filled from the reader, TableRowsLoaded is still raised only when tables is non-null, and dt is still returned from inside the innermost using, so the connection, command and reader are still disposed the same way.

In the column-check loop, the code currently iterates `columns.Rows` as object and applies `as DataRow`, which would hit a null dereference if an element were ever not a row. Typing the foreach variable as DataRow makes the compiler insert a cast instead. A DataRowCollection only holds DataRow instances, so neither failure can actually happen and the two forms behave the same.

The renames are local only. identifyper becomes io in the row-to-object method, and I need to check that no other local or parameter named io already exists in that method's scope, otherwise it will not compile. ii becomes cached, and attributes becomes attribute, since GetCustomAttribute returns a single attribute. The System.Type qualifiers on the dictionary fields and on _GetFactoryInfo can go, because the same declarations already write Type unqualified in the initialisers, so System is evidently imported. I also need to make sure no other Type in scope would make the short name ambiguous. Everything touched is private or local apart from GetDataTable, and its signature stays the same, so no other file needs to change.

The existing tests that save and reload a store should keep passing unchanged, and they are the real guard here. If they do not already cover it, I would pin down four things. A type's table gets created on its first flush and not again on later flushes. Cancelling a load stops the table loop, the id loop and the child-attach loop. A malformed SQL query passed to GetDataTable still surfaces the same exception type to the caller. And _GetFactoryInfo returns the same cached entry on a second lookup and calls the factory with Field0 and Field1 as before.